In the tree grid, pressing Right or + on a leaf row behaves as if the row had opened. The row is treated as expanded, and the page can get an open notification for a row that has nothing under it. Those keys should do nothing on a leaf. They should still open a row whose children are already there, and a row whose children load only once it opens. The keyboard tests should also send keys the way a user's key arrives, rather than calling the handler directly, so they exercise the real input path.

`DoOpen(flag)` only checks that `selected_row` is not null and that its `Expanded` differs from `flag`, then calls `RowOpenClose`. A leaf starts out not expanded, so Right or Add toggles it like any other row, and the open is logged. I will add a guard in `DoOpen` so the row must either have loaded children (`i_child != null`) or be marked `has_children`. The second case covers lazily loaded rows such as "s1", where the existing test expects "open s1" so the page can load its children. I am putting the guard in `DoOpen`, the key entry point, and leaving `RowOpenClose` alone. That way the mouse path through the plus/minus glyph is not touched, though I still need to check what else calls it.

The tests currently invoke `OnKeyDown` on the grid by reflection, which skips focus and message dispatch entirely. Instead, I will focus the grid and post a WM_KEYDOWN (0x100) through `XplatUI.PostMessage`, found by reflection as the four-parameter overload, with the message converted to its enum type. Posting is asynchronous, so each test must pump the loop until the log reaches the expected count. I will bound that wait at 500 rounds of `UI.Pump(20)` so a failure cannot hang the run.

A wait cannot confirm that nothing happened. For the leaf case, I will select p5, press Right and Add, then press Up and Add. Up moves to p3, the row above, and its open should be the only log entry. Since the posted keys are handled in order, that last event shows the earlier leaf keys were processed and produced nothing. The opened items should read "root,asm2,p3".